With Fahrenheit selected in the settings, the graph page plots the CPU temperature curve in Celsius, while the water temperature curve and the axis label are in Fahrenheit. The CPU curve should be in the chosen unit too, so both temperature curves share one scale.

In the Fahrenheit branch, GraphPage adds a row to ChartData with FanRPM, the water temperature converted through Functions.Celsius2Fahrenheit, and MyApplication.PackageData passed through raw. The Readings class fills PackageData in Celsius: it takes the hottest thermal zone. So the CPU series sits on the wrong scale next to the water series. The fix is to run PackageData through the same Celsius2Fahrenheit call in that branch and leave the Celsius branch alone. I could use CelciusFahrenheit.InUnit and drop the If, but I want the smallest change that keeps the existing structure.

One edge case: when no sensor answers, PackageData is 1, and that marker hides the CPU curve. The hiding check is probably made before this point. I still need to check whether it reads PackageData or the converted chart value, because 1 °C converts to 33.8 °F. A test should pin down that with IsFahrenheit set, the fourth column equals the converted PackageData.